The sequence list user controls leak GDI and window resources during long sessions. Each time a sequence is selected or deselected, the cost label gets a new font and the old one is never released. Removed step controls and the pen used to paint borders are never disposed either. Clearing all steps can also misbehave, because it edits the control collection while looping over it. When disposal is requested from a background thread, the `disposing` flag is thrown away and the rest of the method still runs on the wrong thread. These controls should release what they create, clear reliably, and dispose correctly from any thread.

Right now the selection setter assigns a fresh `Font` to `costLabel` each time it changes: 14pt bold when selected, 10pt regular otherwise. The previous font is just dropped. Fonts wrap GDI handles, so toggling selection many times slowly builds up undisposed objects that only the finalizer will clean. The paint handler has the same problem with `borderPen`, which is created, used for two `DrawLine` calls and never disposed. When a single step is removed, it is unhooked from `StepClick` and taken out of `sequenceTableLayout.Controls`. Nothing disposes it after that, so its window handle and child resources stay alive.

For the font I want one helper used by both branches of the setter, not two copies of the dispose logic. The awkward part is that the WinForms `Font` setter does not always store the exact object it is given, so reading `Font` back may not return the new instance. I'll compare the label's current `Font` against the new font by reference. If the label kept the new one, I dispose the old one. Otherwise I dispose the new one, which was never adopted. Simply disposing the old font in every case could destroy a font the label is still using. One case still needs a look: on the very first toggle the label's font may be inherited from its parent rather than owned by the label.

`ClearSteps` loops with `foreach` over `sequenceTableLayout.Controls`. The loop body probably removes each `SequenceStep`, maybe through the same path as single removal, which now disposes it. Removing items from a collection while enumerating it either throws or skips every other element. Walking backwards by index, from `Count - 1` down to 0, lets each removal happen without moving the items still to be visited. I keep the `is SequenceStep` check, so other controls in the layout are left alone.

Both `Dispose(bool)` overrides check `InvokeRequired` and marshal through `BeginInvoke` with a `DisposeDelegate`. They currently pass a hard-coded `false` as the argument, so a real dispose called from another thread is replayed on the UI thread as a finalizer-style dispose, and managed resources are skipped. I'll forward the real `disposing` value. After the `if`/`else`, the method probably goes on to more cleanup, most likely the base call. Without an early `return` that cleanup still runs on the calling thread, and then runs again when the marshaled call arrives. Returning right after `BeginInvoke` means cleanup happens only once, on the owning thread.

Tests should check several things. Toggling selection repeatedly leaves `costLabel.Font` usable at the expected size and style, and the replaced font is disposed. A removed step ends up with `IsDisposed` true. `ClearSteps` on a layout with several steps leaves no `SequenceStep` behind and throws nothing. Calling `Dispose` from a worker thread disposes the control exactly once, on the UI thread, with `disposing` true.